The settings dialog decides whether to show the player id by checking a connection state that no longer matches how the server API reports being online. The id, and the Facebook/guest login view, should appear exactly when the player is logged in. Otherwise the dialog should fall back to the logged-out "None" state.

SettingDialogBox compares Game.SlotGame.Server.API.state to Game.SlotGame.Server.ConnectionState.CONNECTED before it fills PlayerId from ProfileManager.MyProfile.UniqueId and branches on LoginTypeProp. The rewritten API now keeps its state as an OnlineState, which starts at LOGGED_OUT, passes through LOGGING_IN and reaches LOGGED_IN. The old ConnectionState comparison no longer fits that, so the check has to test for OnlineState.LOGGED_IN. That is the same condition PurchaseDialogBox now uses where it used to check APIState.IDLE. I'm not adding a helper such as an IsLoggedIn property because the other callers compare the state directly, and I'd rather stay consistent with them. The `using Controller;` line seems to exist only for the old state type, so I'll drop it. I still need to check that nothing else in this file uses Controller.

Only LOGGED_IN should show the id. LOGGING_IN does not count, because the profile may not be loaded yet at that point, so the dialog should show "None" then. Other screens that still read the old enums probably need the same update. The new login test already pins LOGGED_IN after a guest login. A settings-dialog test could add two checks: the UniqueId is shown after that login, and "None" is shown before it.